The dashboard's skin image converter breaks when it is given a Remote that no account has as its active remote. The lookup finds nothing, and the code after it goes wrong. Such a Remote should simply give an empty image URL, the same as null or any non-Remote value.

SkinIdToImageConverter takes a bound Remote and searches GlobalState.Accounts for the first account whose ActiveRemote has the same Id, comparing the Ids as strings. It uses FirstOrDefault, so the result is null when nothing matches. The code after the lookup builds the image path from the account and does not guard against null. So a Remote that belongs to no active account, for example one bound before the account list is filled in or after an account changes its active remote, probably throws a NullReferenceException during binding.

The converter already returns string.Empty for null and for non-Remote input, so I return string.Empty right after the lookup when no account is found. I could substitute a default image instead, but that would mean a second fallback rule. The doc comment needs a line for this case. A test should bind a Remote whose Id matches no account's ActiveRemote and expect an empty string. A matching Remote should still give the same URL as before.